The Adw parameter buttons that open a choice overlay (here, the redskap detail level one) stop compiling once view models gain a shared `Common` area under `KREG.ViewModels`. They should build again and keep the same overlay header text and yellow colour coding.

This button builds a `ChoiceOverlay` whose header comes from `Common.Enums.ChoiceOverlayNames.AdwForemal.GetDisplayName()` and whose colour is `Common.Enums.ColorCoding.Yellow`. The code sits inside `KREG.ViewModels.AdwParameterButtons`, so the compiler resolves a partial name like `Common` by searching outward through the enclosing namespaces. Now that a `KREG.ViewModels.Common` namespace exists (other code uses `KREG.ViewModels.Common.Interfaces`), `Common` probably binds to that one first, and `Common.Enums` no longer means `KREG.Common.Enums`.

I'll write the full `KREG.Common.Enums` prefix on both references. I could add a `using KREG.Common.Enums;` and shorten the names, as some sibling buttons already do for `ChoiceOverlayNames`, or use `global::`. But full qualification is the smallest, clearest edit and cannot be captured by a nearer `Common` namespace. The sibling Adw buttons (program, metodik, längdstandard, tidstyp, kön, gonadstatus) need the same fix wherever they still write `Common.Enums`. Behaviour is unchanged. The real check is that the solution compiles, and that the overlay still shows the AdwForemal display name with yellow colour coding.